The graph panel builds its caption row with a hand-written loop, while the figure row above it uses the shared row helper. I want both rows built the same way, so that row placement lives in one place and the two rows cannot drift apart.

Currently, when not every caption is a "none" caption, the panel loops over captions with a manual column counter. It converts each one through CaptionViewConverter.Instance and adds the resulting view to grid row 1 at that column. A null view is skipped, but the counter still advances. The figures already go into row 0 through XamarinHelpers.AddRowViews. The loop is a second, hand-rolled copy of that placement logic. I will map the captions with ListModule.Map using the same converter and pass the result to AddRowViews with row index 1.

The edge case is a caption that converts to null. The old loop kept the column slot and added nothing. I still need to check that AddRowViews either skips nulls or tolerates them while keeping column indices aligned with the figures. If it does neither, nulls must be handled before this is equivalent. A test should pin down that each caption lands under its figure's column, including a mix of none and real captions.